Once a run has progressed, building blocks and rockets spawn in the wrong place and rockets explode against terrain that isn't under them. Blocks and rockets are placed at world X coordinates, but the board's frame is screen-relative, so far into a run they appear far ahead or off-screen. Rocket ground collision also samples the terrain at the wrong X. Spawns should land about 500 units ahead of the board, at the right height, at any Progress, and rockets should only explode on the terrain actually beneath them.

Right now, when a building spawns, each TargetBlock gets X = px + x*64. Each rocket gets X = px. Here px is a world coordinate: the terrain is sampled there via MinHeight(px, ...). Each frame the block update subtracts dd, and its comment claims the X starts absolute and that the 500-unit offset is on purpose. But the board lives in screen-relative space and Progress holds the scroll. At Progress 0 this does not show. At Progress 5000, blocks and rockets appear thousands of units ahead. Rocket ground checks call MinHeight(c.Center.X ± Radius), which reads terrain near the start of the level, not the terrain under the rocket. So rockets can blow up grey in midair or pass through ground.

The fix is to keep sampling terrain at world px, which is correct, but store positions as px - Progress. That makes them screen-relative like the board's. In the collision check I add Progress back before calling MinHeight. The other choice would be to keep entities in world space and convert everywhere they are drawn or compared against the board. That would touch more code, and the despawn test at -500 already assumes screen space. I'll fix the misleading comment. Drawing and other colliders probably already treat these positions as screen space, but that's worth a look.

Tests should set Progress to a large value and check the following:
- The first block sits at 500 - dd.
- Block Y matches the terrain at Progress+500.
- Rockets land 500–600 ahead, 400–799 above the real ground.
- With a seeded Terrain, a rocket just above the local ground explodes grey and one 150 above that ground does not.